The rotate test object doesn't behave correctly. Its animation reference is never filled in, so playing "rato" can fail. When the target sits exactly level to the right or left, the angle comes out with the wrong sign. Both should work.

Start is empty, so `anim` is never assigned in this script. Unless something else wires it up, `anim.Play("rato")` dereferences null. I'll fetch it with `GetComponent<Animation>()` in Start, so the script works without depending on outside setup. It is still worth checking whether the field is also set in the inspector.

`GetAngle` offsets `b` by `a` and then branches on the signs of `b.x` and `b.y`. The two horizontal branches return early with a literal, and those literals are flipped. Directly right (`b.x > 0`, `b.y == 0`) returns 90, and directly left returns -90. That is backwards for the signed convention this rotation uses, so I'll swap them to -90 and 90. The quadrant branches that set `num` stay as they are.

The doc comment says the method matches `Paowuxian.GetAngle`, which will no longer be true. I'll keep its description but drop that claim.

Tests should cover:
- a target exactly right gives -90
- a target exactly left gives 90
- coincident points give 0
- playing the animation doesn't throw